After an update script runs, the version it records in TBADA for BANCO_C does not reliably stick. A first-time install depends on the database layer reporting "record not found" before it adds the row, and the value is never committed before the repository is disposed. The version must persist every time, as a single row, whether or not one already exists.

Today sbAtualizaVersao builds an UPDATE with the version concatenated into the text. It only inserts when the data layer throws ExcecaoBancoDados with RegistroNaoEncontrado, which probably means it relies on that layer turning a zero-row update into an exception. Nothing commits afterwards. absUpdateDB.sbExecutar calls this method after the phases up to sbExecutarRegistro, then runs sbExecutarAssincrono and disposes the repository, so the recorded version is probably lost or left to whatever dispose does. A quote in the version string would also break the statement. Rather than keep the exception-driven branch, I run a parameterized UPDATE followed by an INSERT guarded by NOT EXISTS. That works whether the row is missing or present and does not depend on how zero affected rows get reported.

The NOT EXISTS must use the same UPPER/RTRIM/LTRIM match as the UPDATE, so a padded or lower-case existing row is not duplicated. Next comes sbFazCommit. On failure I attempt sbFazRollback, swallow any error from it so it cannot mask the original, and rethrow. I still need to confirm that the dictionary overload of sbExecutaComando, sbFazCommit and sbFazRollback exist on objDados. Tests should cover an empty table getting exactly one row, an existing row being updated without a duplicate, the value surviving Dispose, and a failure rolling back and surfacing the original exception.